Commands that fall back to asking the user for faces or edges call the object selector's prompt under several different names (PromptForObjects, PromptSelection, SelectObjects, GetClayObjLoopSelFromUser). The prompt-when-empty step should work the same way and go through one consistent selector call in every command.

In this file, two commands check whether anything is already selected. One looks for selected SubdivisionMeshObject instances. The other checks whether meshObjs is empty. When nothing is selected, each calls ObjectSelector.PromptForObjects with a localized prompt (Select_faces or Select_edges_and_press_Enter) and the bounds 0, 0, and returns Result.Nothing if that call fails. Other commands do the same thing under PromptSelection, SelectObjects or GetClayObjLoopSelFromUser. The selector entry point is being unified on PickObjects, so I switch both call sites here and keep the same arguments and the same early return.

I'm only renaming the call here. I'm not adding a local wrapper, because the other commands are moving to the same name. I still need to confirm that PickObjects has an overload taking (string, int, int) that returns bool, with the same meaning on failure. The edge-split command uses an out-dictionary overload, which is a different shape. A test should check that an empty selection leads to a prompt, and that a cancelled prompt yields Result.Nothing.